Boss and enemy hit checks pass bare layer-mask numbers such as 32768, 65536 and 1024 to physics queries. Nobody can tell which layer is meant without working out the bits, and comments get out of step with the code. Each query should name its layer (knight, enemy, ground) and keep exactly the same behaviour.

In Moldron's CreateExplosion, Physics.OverlapSphere takes the literal mask 32768, which is bit 15. A comment has to explain that, and then says only KnightController hits deal damage. The same literal appears in MoldronVehicle, LavaGuardian, JestroFB, Lavaria and LavariaUltimate. HomingGraveller picks between 65536 and 32768, and a ground mask of 1024 shows up in raycasts and random zone targeting. I want one named set of layer mask constants, with the knight, enemy and ground values, and every call site should cast it to int for the Physics APIs. I'm not adding a per-file const because that would repeat the magic number in every file.

The values must stay the same bits, so the overlap results do not change. Only the comments that decoded the number need rewriting, and they should now just say "knight layer". It is probably worth grepping for other literal masks as well. A test only needs to assert that KNIGHT equals 1 << 15, ENEMY equals 1 << 16 and GROUND equals 1 << 10.